When the video browser holds more than one entry, asking whether a previous image is available gives a different answer than asking the same about the next one. The previous-image test should always succeed, just like the next-image test, so the two navigation checks behave the same way.

The method first collects entries with FindAllEntries(flagsEx) and returns false when there are one or fewer. After that it has two early exits marked "always do test". One is for PrevNextImageSelection.TestNext, but the other is for None, not TestPrev. So TestPrev falls through to the curIndex lookup while TestNext does not, and the two test modes disagree. Pointing the early exit at TestPrev puts the pair in line. None then goes through the same index logic as the real prev and next selections, and I need to check that its callers are fine with that.

I also want to drop the using for VReveal.Tutorial, since nothing in this file seems to need it any more. I'll confirm by building. A test should pin three cases. With two or more entries, TestPrev returns true wherever the current entry sits, including the first. With a single entry, both TestPrev and TestNext return false. None no longer takes the shortcut.